When the receiver's update rate is synced to the selection list, the receiver's target update rate is overwritten with every candidate rate it checks. If the current rate matches none of the options, the target ends up as whichever option came last, and it no longer agrees with what the UI shows. The target should change only when an option actually matches.

The loop over `ui.AvailableItems` casts each item to `ReceiverUpdateRates` and assigns it to `rec.TargetUpdateRate` before the switch decides whether it matches `updateRate`. On a match this gives the right value, because the method returns right after setting `ui.SelectedItem`. On no match, the target is left at the last candidate in the list while `ui.SelectedItem` stays as it was. A value above 5 and below 10 matches none of the conditions in the switch, for example, so that case falls through. If the `TargetUpdateRate` setter does more than store the value, such as raising change notifications or queueing a receiver command, every pass through the loop probably triggers it. That is more reason not to write it speculatively.

The fix is to set `rec.TargetUpdateRate` only inside each matching branch, next to `ui.SelectedItem`, just before the return. I prefer this to resetting or restoring the target after the loop, because the target then only ever takes a matched value and the UI selection and the target always change together. Each case needs the same edit. A test should check two things. First, a matching rate (0, 1, 2, 5 or 10 and above) sets both the selection and the target to the same option. Second, a rate such as 7 leaves the target and the selection unchanged.